The XZ-plane distance helper in Enemy uses temporaries named _Calculate1, _Calculate2 and _Calculate3, which say nothing about what they hold. That makes the maths harder to read and check. The names should describe their values, in step with the matching helpers in HealthBarrel and GoldDrop, and behaviour must not change.

Enemy.FindDistance works out the horizontal distance between two positions. It squares the absolute difference in x, squares the absolute difference in z, and returns the square root of their sum. The comment already says height is ignored. The logic is correct. The trouble is that the temporaries are numbered, so a reader has to trace each expression to learn that two of them are squared axis differences and the third is the result. HealthBarrel and GoldDrop have the same helper with Num1 and Num2, so I am naming all three the same way.

This is a rename only: _SquaredDistanceX, _SquaredDistanceZ and _Distance. I am keeping the leading underscore that this file uses for locals. I could also drop the redundant Mathf.Abs or replace the whole helper with a Vector2 distance, but either one would change the code, and this task is about readability. The result has to stay bit-for-bit identical, so a test should check that known XZ offsets still return the same distance and that differences in y still have no effect.